The services form crashes in a few everyday cases. Typing something that is not a number into the price box throws an unhandled error, and so can saving with a badly formatted value. After the grid is refilled, the code that reselects the previously clicked row can index past the end when the grid now has fewer rows. Selecting a row with no usable photo also keeps showing the previous row's picture. The form should reject bad input quietly or with a message, never crash, and always show the current row's picture.

The CurKhadamat text-change handler calls Decimal.Parse with NumberStyles.Currency on whatever is in the box, once it is past the empty and "0" checks. A stray letter throws straight out of an event handler. I switch it to Decimal.TryParse with the current culture and simply return on failure. Reformatting half-typed text would fight the user, and a message box on every keystroke would be worse. The save path is similar. It probably parses text inside its try block, but only catches SqlException, so I add a FormatException catch that shows the message and returns, matching the existing pattern. The finally block still closes Conn and Rdr either way.

After FillGridKhadamat the code reselects row CurrentRowGrid - 1 whenever CurrentRowGrid exceeds 2. It never checks that the refilled grid still has that many rows, so Rows[CurrentRowGrid - 1] can be out of range. I add CurrentRowGrid <= GridView.RowCount to the condition. I also update the comment so that values of 2 or more that fail this check fall to the row-0 case. I still need to look at the branch after it to confirm that it really handles those values that way.

For the picture, the existing comment says rows saved without a photo hold a zero-length array. Image.FromStream throws on it, the catch absorbs that, and imgMenu keeps the old image. A DBNull value skips loading entirely. Clearing imgMenu.Image before the check fixes both. Tests should cover letters typed into the price box, a shrunken grid after refill, and moving from a row with a photo to one without.